On the ocean order form, when the bill list starts empty and I type a bill number and then pick a bill type, saving stores the bill without the type I picked. The first bill entered into an empty list should keep its type, just as later bills do.

The likely cause is that the first keystroke into an empty list is what creates the row. The type control probably stays tied to an empty position, or to a list that was bound before it had a parent, so the value set right afterwards never reaches the new row. Other forms seem to share this pattern: pick lists bound too early come up empty, and a first row added to an empty grid does not behave like later rows. So I would rather fix how these lists get their binding context and current row in shared code than add a workaround on this one form. A test that hands a BindingContext to the control by hand only hides the problem.

The test should start from an entrust with no bills, set askordernumber and then askordertype, save, and read a_type back from trd_askorder. The order matters: the number has to go in first, so that the type is set on a row that was only just created. Bills added after the first probably already keep their type, but that still needs a look.